Asking for context help on a form can crash with a NullReferenceException: when no control has focus, or when an unnamed focused control has a Tag but its parent has none. Help should instead do nothing quietly in those cases. The same help lookup exists on many forms, so all of them need this.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking that ActiveControl exists, so it throws when the form has no focused control. There is a second failure. The outer condition passes if either Tag is non-null. But when the control's Name is empty, the fallback calls Parent.Tag.ToString(), and that throws if only the control's own Tag was set. I will put an ActiveControl null check first in the condition, so short-circuiting skips the whole block. I will replace the ToString call with Convert.ToString, which returns an empty string for null and so fails the non-empty test cleanly. That matches the Convert.ToString calls the branch already uses. The Parent itself is still dereferenced, and I am not changing that here.

The same lookup is copied across many forms. Each needs the matching fix, and some only need the ToString change. Tests should call help with no active control, and with an unnamed control that has a Tag under a parent without one. Both should end with no help topic and no exception. A named control with a Tag should still resolve its own topic.